When a user whose UI culture uses a comma decimal (for example German) types a value into an integer device column in the worklist, it is read the wrong way. "1.000" comes out as 1 instead of a thousand, and "1,5" is taken as 15 instead of being rejected. Integer columns should read numbers the way the user writes them in their own culture.

For IRCKeyIdentificationInt keys, the value is parsed by trying each culture in `cultures` with `int.TryParse(..., NumberStyles.Number, ...)` and keeping the first success. The comment in the code does not say which culture comes first, so I should confirm how the list is built. Because the invariant culture also gets NumberStyles.Number, it accepts "1.000" as 1 with a zero fraction. It also probably takes "1,5" as 15, since it reads the comma as a group separator. So the UI culture is never reached for these inputs. The NumberStyles.Number fallback was meant to let "1,000" become 1000 and "1.5" fail for dot-decimal users, but it gets the comma-decimal case backwards.

I don't want to reorder the cultures or drop the invariant one. Plain integers should still parse the same everywhere. Instead I let the first culture, the invariant one, accept NumberStyles.Integer only, and switch to NumberStyles.Number for the cultures after it. Then any input with a separator falls through to the user's culture, where thousands separators and a zero fraction are accepted, and int.TryParse still rejects a non-zero fraction. I'll update the comment to cover both kinds of culture.

The test should make a numeric DeviceColumn with an int key and set the UI culture to de-DE. It should check that "1.000" gives an IRCKeyValueInt of 1000 and that "1,5" is rejected, then restore the culture in a finally block. KeyIdentification probably has no public setter, so the test may need reflection to set it.